The equipment inherit panel checks server return codes against the shared success constant under a different name from the sibling equipment panels, which each spell "success" their own way. I want this panel to read its success check under its own name for the success code. The behaviour must stay identical: a return code of 1 means success, anything else goes down the existing failure paths.

Today CEquipInheritPanel compares against (int)Common.GameErrorCode.SUCCESS_RETURN in three places. HandleOldItemInfo returns silently on failure. HandleNewItemInfo shows retCode through MessageCodeMgr and logs an error. The event handler shows reqMsg.ret_code and returns. The upgrade panel is moving to a MSG_SUCCEED name at the same time, so success is being spelled several ways across panels. Rather than create a separate enum per panel and convert between them, I'll add members to Common.GameErrorCode. SUCCESS, MSG_SUCCEED and RET_SUCESS are each defined equal to SUCCESS_RETURN, so all of them are 1. This panel then uses a file-level alias, ProtoErrorCode = Common.GameErrorCode, and compares against ProtoErrorCode.SUCCESS.

Because every comparison casts to int, the duplicate enum values cause no problem. The only catch with aliased enum members is that ToString on such a value picks one of the names unpredictably. Nothing here stringifies the enum; the messages use the raw int's ToString, which is unchanged. A test should check three things. A return code of 1 proceeds in all three handlers. Any other code takes the same failure path as before. The text passed to ShowMessage is still the numeric code.